In the defend-the-base result screen, the local that holds the per-rank reward multiplier has an unclear name, `taopaitimains`. It reads as if it has something to do with time, but it is really the value looked up from `resultratio` by `ranknum`. Please give it a name that says what it is, so the exp, money and diamond reward math can be read and maintained without confusion. Rewards must not change.

In the result-handling method, `taopaitimains` is read from `DataController.instance.resultratio[ranknum]`, so it is the multiplier for the player's rank. It has nothing to do with time. It sits right beside `ratio` and `time`, and both of those come from `TasksController.instance.defendthebase.TimeCal`. A reader can easily mistake it for another time-based factor. On a win it scales `challdata.exp`, `money` and `diamond`, with `ratio` forced to 1. On a loss it scales `falseexp` and `falsemoney` together with the time-based `ratio`. I am renaming it `rankratio`, which pairs naturally with `ratio` and states where the value comes from. I considered folding the lookup inline at each use. I rejected that because it would repeat the array indexing five times and hide that a single factor is shared.

This is a pure rename inside one method. The types, the multiplication order, the `(int)` casts and the clamps to a minimum of 1 all stay exactly as they are. I still need to search for any other uses of the old name, and there are probably none since it is a local. Any test should confirm that win and loss payouts for a given `ranknum` and `TimeCal` are identical before and after the rename.